The test helper in the `Game` class builds the per-test temporary save location (a fresh GUID folder under a "lathe-tests" directory in the system temp path) by repeating the same expression in both `Load` and `NewRun`. The folder scheme should be defined in one place, so that a future change to where test saves live cannot make the two drift apart.

Right now `Load` points `Application.persistentDataPath` at `Path.Combine(Path.GetTempPath(), "lathe-tests", Guid.NewGuid().ToString())` when `newSaveFolder` is true. `NewRun` builds the identical path by hand: it copies the current save.json into a newly created folder and then calls `Load` with `newSaveFolder: false`. The logic is correct, but the duplicated expression is a maintenance trap. If someone changes the root folder name or the layout in one place, the two paths silently diverge.

I'll move the expression into a small private static method on `Game` and call it from both places. A shared static field won't do, because each call has to produce a fresh GUID. Inlining one method into the other doesn't fit either, since `NewRun` needs the path before it calls `Load`. Behaviour stays the same. `NewRun` still reads the old path into `file` before reassigning, and still creates the directory itself, because the helper only builds a path and never touches the disk. The existing tests that go through `Load` and `NewRun` should keep passing as they are. The main thing they pin down is that a new run still finds the copied save.json in its new folder.